The boolean parameter `isDorH` on the damage/heal popup methods doesn't say which value means what. Readers have to open `SetStatsDH` to learn that true shows the damage sprite and false shows the heal sprite. The parameter name should state its meaning so callers can't pass it inverted by mistake.

`SetStatsDH` takes a float value, a bool `isDorH` and a world position. It converts the position to a screen point, writes the truncated value into `TextUI`, and picks the sprite. If the bool is true it uses `Damage`, otherwise `Heal`. `StatsDHScriptManager.SetWorkToChild` takes the same bool under the same name and passes it straight through. The name reads as "damage or heal" and gives no hint which one true stands for. I'm renaming it to `isDamage` in both methods because that matches the existing branch exactly and changes no behaviour. I considered an enum, but that would mean touching every caller, and a rename alone fixes the ambiguity.

C# callers that pass the argument by position don't break. Any call that uses a named argument with `isDorH:` would stop compiling, so I still need to search the project for those. A test should check that passing true sets the sprite to `Damage`, passing false sets it to `Heal`, and the displayed text is unchanged.